The connection dialog only offers a serial/USB port and a baud rate, so there is no way to reach a panel that sits behind a telephone modem. We need a modem option: pick the port and the number to dial, have the program dial and wait for the panel to answer, and also be able to wait for the panel to call us and pick up. A dial that gets no answer must give up within the configured wait and report a timeout, not hang. The choice should be remembered like the serial one.

Today FrmChooseConnection has a port combo, a baud combo and the two checkboxes. It stores its choice under Connessione.Porta and Connessione.Baud in MainXml and builds a plain serial connection. There is nothing for a Hayes modem. Such a modem needs AT commands to reset, dial or answer before any protocol A4 traffic can flow, and a number to dial. So the need is a new kind of connection plus a way to choose it.

I want a ModemConnection that derives from SerialConnection. Once the modem reports CONNECT, the line is just a serial stream carrying A4, so ProtocolloA4 can use it unchanged. The alternative is to bolt modem handling onto the form or into the protocol. That would put AT-command logic where it does not belong and would break the IConnectable contract the rest of the code relies on. Connect resets with ATZ, dials with ATDT plus the number, and succeeds only on a CONNECT reply. Disconnect hangs up. For the other direction, StartCallListener waits on its own background thread. It raises InizioAttesaDati once the modem is ready, answers with ATA on RING, raises Connected, and stops waiting.

Dialling can take a long time, since ReceiveTimeout defaults to 60 s. So it must not run on the UI thread. A small FormWaitConnect shows "Chiamata in corso...", runs Connect on a background thread, closes itself through BeginInvoke with operazione_ok set, and lets Annulla hang up. The chooser gets two radio buttons, Seriale / USB and Modem, and a txtNumero box. The controls and buttons move down to make room, and the new choice is saved under Connessione.Modem and Connessione.Numero. When Modem is chosen, the Connection the form hands back is the modem connection. The caller probably then has to show the wait form before it starts the protocol, and callers of the chooser still need a look for that.

Edge cases matter. A wrong number or an unanswered call must fail within ReceiveTimeout, raise TimeOutComunicazione, drop the line, and leave IsConnected false. It must not block for the default 60 s. If ATZ gets no OK, that is also reported as a timeout. An open failure on the port gives ErroreParametriConnessione. An exception during listening raises ErroreComunicazione only while still waiting, so a deliberate stop does not look like an error. After the user picks Modem, GetUsbConnection must still come back null, so the modem is never taken for a USB link.

The tests run against the simulated panel on a pty, started with -modem and a number. The first has the panel call in (-chiama 2). It checks that the events arrive as exactly InizioAttesaDati then Connected, and that StabilisciConnessioneRemoreCall over the answered line returns 2 with panel 160, client 123, sw 16937267 and version 256. It also checks that the session is not real-time-only and that RequestGlobalCRC works, and then it closes cleanly.

The second test drives the form: select rdbModem, set the port and number, press OK, and run FormWaitConnect. It checks operazione_ok and a normal Connetti returning 1. Then it checks that GetUsbConnection is null. Finally it dials an unknown number with ReceiveTimeout at 1500. That call must return false after between 1500 and 3500 ms, with TimeOutComunicazione as the last event and the connection not up.